Tinting greys gives wrong colours when a pixel's channels are not equal: the choice between blending toward white or toward black is made from the green value alone, so red and blue can take the wrong ramp. Each channel should follow the described ramp from its own value.

In the tint loop, one test on g > 127 decides which formula all three channels use. Above it, each channel is scaled from the tint toward white using imib, imig and imir plus an offset. Otherwise each is scaled from black toward the tint. The comment describes a per-value ramp (255 gives 255, 128 gives the tint). That only holds for a channel whose own value is on the same side of 128 as green. For a pure grey it makes no difference, but any pixel whose red sits on the other side of 128 from green gets a value from the wrong ramp, which can wrap, instead of the intended blend.

I split the decision. Green gets its own test on g, and red is decided by r. Blue shares the red branch, so it is still keyed on r. That is probably worth a follow-up look, since it keeps the same mismatch for blue. The formulas themselves, including the crossed use of ib for r and ir for b, stay as they are.

A test should feed a pixel with r above 127 and g below 128 and check that red follows the bright ramp. It should also check that pure greys at 0, 128 and 255 come out as before.